The C# and VB parsers throw a NullReferenceException when the code being parsed ends partway through a construct. Examples are a file that stops right after an identifier, inside an unfinished cast, or inside a parenthesised lambda parameter list. The lookahead checks that decide between grammar alternatives read the id of tokens past the end of the input and crash. This matters because editors parse incomplete code all the time, and one crash ruins the parse and the features built on it. When no token is there, these checks should just report "no match" and parsing should carry on.

The lookahead predicates in this grammar class decide which alternative to take by peeking at upcoming tokens. onIsContextualKeywordAsyncAfterNext, onIsQualifiedNameAfterNext, onIsInvocationAfterNext and onIsImplicitLambdaParameterNext all call jh.CanMatch for the first token. They then read state.TokenReader.GetLookAheadToken(2).Id directly. onIsCastExpressionNext and onIsLambdaExpressionNext push the reader, advance several times, and keep reading reader.LookAheadToken.Id in conditions and while loops. None of them checks whether a token actually exists at that position.

That is the cause of the crash. When the document ends right after the identifier that jh matched, the second lookahead token is probably null, so reading .Id throws. The same happens after reader.Advance() walks to the end inside the speculative scans, for example a lambda parameter list that is never closed. A predicate should answer "not this alternative" in that case, not abort the parse.

I could add an IsAtEnd check before each read, the way onIsCppCliDynamicCast already guards its single read. But the reads sit inside switch statements, compound conditions, and while conditions that run again after each Advance. Guarding each one by hand is noisy and easy to get wrong. Instead I'll route every deep read through one small helper, IdOf(token). It returns the token's id, or a sentinel id when the token is null. The sentinel must not equal any real token id, so every existing comparison against 10010, 10007, 10014, 10009, 10060, 10006 and the others simply fails. Each switch then matches none of its cases and returns false. The while loops over 10009 and the bracket loops end on their own at the end of input. modifierId gets the sentinel, matches neither 10072 nor 10079, and the scan fails cleanly. Because the predicates already call Push and Pop in try and finally blocks, the reader position is still restored.

The same unguarded pattern shows up in the other C# predicate classes, in the type scanner g, and in the VB lookahead code, which uses the 11xxx ids. So the helper has to be reachable from both language implementations. It probably belongs in a shared grammar base class next to DotNetGrammarBase's helpers, but I still need to check where it fits best. I'll convert the reads that happen after a jh.CanMatch or after an Advance, and the GetLookAheadToken(2) reads in every file. Several reads of the first LookAheadToken.Id stay as they are: the opening checks in onIsContextualKeywordAfterNext and onIsLambdaExpressionNext, and some inner loops in the VB code. Whether those can also see a null token at the end of input still needs a look.

There are edge cases to watch. In onIsNonTerminalNext, the early return should still fire only when the second token really is 10060; at the end of input it should fall through to the non-terminal check. In the converted switches, no case label may accidentally match the sentinel. Lambda detection must still succeed for complete input like "(a, b) =>" and fail quietly for "(a, b".

Tests should feed truncated sources to the parser and assert that no exception escapes and that a tree or errors come back. Useful inputs end right after "async", after a bare identifier where a qualified name or invocation might follow, inside "(int" for the cast check, inside "(x, y" for the lambda check, and mid-block for the VB block-end scan. Matching tests on complete inputs should confirm that each predicate still returns true where it did before.